The attachment-sending holder no longer fits the regenerated entity model. It filters registrations and patients with hand-written enums for the attachment status and the patient special case. Elsewhere in the project, code is moving to the entity classes' own names for entity types and choice values. The holder should keep picking exactly the same registrations: those with an attachment awaiting sending, excluding patients marked as restricted. It should use the model's own choice values so the two cannot drift apart.

Today SendAttachmentHolder builds its query with two criteria. The first matches REGISTRATION.sichAttachmentStatus against RegistrationAttachmentStatuses.HasOpenAttachment. The second is negated by the trailing true and excludes patients whose PATIENT.sichSpecialCase is SpecialCases.Restriction. Both enums are kept by hand beside choice lists that the entity model already describes, so their integers can silently diverge from what the ChoiceOperand resolves against "AKUZ.REGISTRATION"/AttachmentStatus and "AKUZ.PATIENT"/SpecialCase. Sibling code is switching to the model's own names in the same sweep: ClassAlias, EntityType and sn become _Entity, and SendState.New becomes RABBIT_SEND_OBJECT._State._0. So the consistent fix is to use the model's choice enums here too, TAttachStatus.Sended and PATIENT.SpecialCaseEnum.Restriction, rather than keep or patch the local ones. I also make the class partial, probably so another part of the holder can live in its own file.

The risk is meaning, not compilation. "Sended" is not obviously the same value as "HasOpenAttachment". The comment says AttachmentStatus selects only records with an unclosed or opening message, so I still need to confirm that Sended carries the integer that marks those records in that choice list. The negation flag and the field paths stay untouched. A test should pin down that the holder selects registrations with the open or sending status, skips those with other statuses, and still drops registrations whose patient has the Restriction special case.